When I rename a contact in the settings dialog without making a new face, the contact loses its face icon. Nothing is written under the new name, so the renamed contact's icon is missing. Renaming a contact should keep its existing face under the new name.

Right now ConfigForm writes a face icon on OK only when faceIcon is set. The comment says that happens only when IconForm makes a new face. On load, the constructor just shows the existing icon at targetProfile.IconPath in pictureBox1 and leaves faceIcon null. So when the name changes, no icon file exists under the new name. The current face stays under the old name, and the renamed contact probably comes up without a face. The simplest fix is to also load the current icon into faceIcon in the same try block. That way OK writes it out under whatever name is current, the same way it writes a face from IconForm. If no icon exists yet, the picture load fails first, so the Icon constructor never runs and faceIcon stays null, as before. If the user makes a new face in IconForm, it probably replaces faceIcon.

A rename also leaves the old desktop shortcut in place. The delete in the other file now has to use the desktop path, where TargetProfile.Save wrote the shortcut. The new test should check several things. The old .lnk is gone. The new .lnk points at the new name. The icon under the new name matches the old one pixel for pixel, including a transparent corner.